The menu's skin reader does not match its skin XML tags against plain tag names. It uses a set of oddly named identifiers, such as nameof_XmlTags__Arrows and bool_False, and pulls in the Dranefen.General.Localization namespace to get them. Tag names in a skin file are fixed and do not change with language, so the menu should read its skin with fixed tag names and not depend on the localization layer. Every existing skin must still load exactly as it does now: arrows, check boxes, spacing, layout style and default skin paths.

Right now the skin-reading method switches on each child node's Name. Every case label is an identifier like nameof_XmlTags__Arrows, nameof_XmlTags__CloseInterval or nameof_XmlTags__FirstLevelItemsLayout. The OpenOnHover branch compares the inner text against bool_False. The same pattern repeats in the helpers that read arrows (Up, Down, Left, Right), check boxes (Checked, Unchecked) and margins (Top, Between, Left, Right, BetweenSpacing). As far as I can tell, the only reason this file imports Dranefen.General.Localization is to reach these names. That ties XML parsing to a module whose job is translated text, which is the wrong coupling. Why the names look the way they do is unclear. What matters is that they are not something the menu should depend on.

The fix I'm choosing is to write the tag names inline as string literals and drop the Localization import. I could instead keep a set of named constants local to the menu class. But each tag appears in at most three switches, and a literal case label reads as exactly what the XML contains. So the extra layer adds little. I'm not adding any lookup or translation step, because a skin file's tags must never vary with culture.

The risk is spelling. Each literal has to equal the value the old identifier held, with the same case, because the switch is an ordinal string comparison. Before replacing anything I need to check every constant's value against the real skin files: Arrows, CheckBoxes, CloseInterval, OpenOnHover, BetweenSpacing, ItemWidth, ItemsLayoutStyle, MenuItemDefaultSkin, FirstLevelItemDefaultSkin, PanelDefaultSkin, ItemMargin and FirstLevelItemsLayout. The same goes for the layout values Top, Bottom, Left and Right, and the lowercase "false" used for OpenOnHover. BetweenSpacing appears in two places with different meanings. At the top level it sets internalFirstLevelBetweenSpacing. Inside the margin block it sets internalGroupSpacing. Because the meaning comes from which switch handles the node, one literal can serve both. The Top, Left and Right names are also reused across the layout-style and margin switches, with Left and Right in the arrow switch as well, and that is fine for the same reason.

Nothing else about parsing changes. int.Parse still throws on a malformed number. Unknown layout text still falls back to LayoutStyles.Top. Arrow and check-box images are still cropped from CurrentStructure.SkinBitmap using the rectangle in the tag text, and the menu still owns those cropped images.

Other code touches this area too. The reader fills this.Arrow and this.CheckBox. The menu item drawing code currently refers to Menu.Pushers and Menu.CheckboxImages, so those references need to move to Arrow and CheckBox. I'll update them together and then check that nothing else in the project still uses the old member names or the Localization constants this file relied on. The base control and the GUI tests are being reworked nearby, so the build has to succeed as a whole.

A test should load a small skin document containing each tag and check the result. CloseInterval, ItemWidth and the top-level BetweenSpacing should land in their fields. The margin block's BetweenSpacing should go to the group spacing and not the first-level spacing. Each layout value, plus an unknown one, should map as expected. The three default skin paths should be stored as given. The arrow and check-box images should be non-null after reading. The test should also pin down the OpenOnHover outcome for the text "false", so any change in comparison behaviour shows up immediately.